The manifest status lookup in clsTMS_Manifest still names the old `Code` member of `SearchParam_SortByTypes`, which no longer matches the parameter lookup's sort options. It needs to resolve a manifest status enum to its MANIFEST_STATUS parameter ID through the parameter's sort code, so manifest status IDs come back right again.

Today the method calls `GetParamID` on "MANIFEST_STATUS" with `SearchParam_Types.AnyID`, passes `eManifestStatus`, and sorts by `SearchParam_SortByTypes.Code`. The comment above the call says the enum value is mapped through its sort code. If the call throws, the catch passes the exception to `Err_Handler` and returns `lReturn`, which the comment says is 0. Call sites elsewhere are moving to new member names on the search and sort enums. That probably means `Code` is no longer a valid sort option, or no longer means what this call needs.

There are two candidates: `SortCode` and `ParamCode`, which the UOM lookups use. I pick `SortCode` because it matches the comment's stated intent. The search type, `AnyID`, stays as it is. I still need to check that `AnyID` is a member of the revised search enum, and that no other manifest status lookups use the old name. A test should check that each manifest status enum value returns the MANIFEST_STATUS ID whose sort code matches it, and that a lookup which throws still returns 0.